The method that loads a single order line reads a row through a SqlDataReader and maps the row's columns onto an ORDER_LINEInfo. If any value fails to parse, the exception propagates and the reader is never closed. A bad date, a malformed number or a missing column is enough to cause this. The connection behind the reader is probably left open too, which can drain the pool under repeated failures. The reader should be closed on every path, success or failure, and what the method returns when a row is found or missing should stay the same.

Right now the code runs the query with SqlHelper.ExecuteReader and calls mydr.Read(). If a row comes back, it builds an ORDER_LINEInfo field by field. Strings come straight from ToString(). COMPLETE_DATE goes through DateTime.Parse when its trimmed text is non-empty. The numeric columns go through int.Parse or double.Parse after a Convert.IsDBNull check. If no row comes back, orderline is set to null. Only after all of that does it call mydr.Close(), as a plain statement at the end.

The trouble is that the Close call only runs on the happy path. Several calls in the mapping can throw. DateTime.Parse and the int and double parses can fail on unexpected text, for example a decimal in an integer column or locale-sensitive formatting. The indexer throws if a column name is missing from the result set. In every one of those cases control leaves the method with the reader still open. Whether the reader was opened with CommandBehavior.CloseConnection depends on SqlHelper and needs a look. If it was, the leaked reader probably also holds a pooled connection.

The fix I'm choosing is to wrap everything after the ExecuteReader call in try/finally and move mydr.Close() into the finally block. I could also rewrite the method with a using block, since SqlDataReader is IDisposable. But the person-loading method elsewhere in the project gets the same try/finally treatment with an explicit Close, and I want the two to match. try/finally also keeps the existing Close call and variable name, so the only real change is indentation plus the new block. I'm deliberately leaving the mapping logic alone. Tightening the parsing, switching to typed getters, or fixing the EDIGE_TRIM null check (an indexer value is DBNull, never null) are separate concerns and would make this harder to review.

For edge cases, the no-row branch still sets orderline to null and the reader still gets closed. If Read() itself throws, the finally block still runs. If ExecuteReader throws, mydr was never assigned. That call stays outside the try, so the finally block never touches a null reader. When a parse fails, the exception still propagates to the caller as it does today. The only difference is that the resource is released first.

The same pattern probably exists in other loaders in the business layer, and the person lookup gets the same fix alongside this one. Any other method that reads through a SqlDataReader and calls Close at the end should be checked too. Nothing outside the method changes. Its signature, its use of orderline, and its behaviour on success are all the same.

A test should check three paths. A normal row should still produce an ORDER_LINEInfo with the same values as before. An empty result should leave orderline null. A row with an unparseable value, say non-numeric text in QUANTITY or a bad COMPLETE_DATE, should throw and leave the reader closed. Closure can be checked through IsClosed if the test can reach the reader, or indirectly by running the failing case many times and confirming the connection pool is not exhausted.